The database-mode tests for resend and restore each repeat the same setup: switch the instance to database storage, drop a file in the send folder, run one sync pass, then read back the single stored manifest. Keep that setup in one place so these tests stay short and cannot drift apart.

The resend-from-database test currently calls UseDatabase, writes "b.pdf" into PathSendFolder, runs RunOnce with SESARProcessExecution.SYNC, and then queries the "StoreManifests" collection with an empty filter, calling Single() to pull out the tracking ID. The restore-from-database test does the same thing with "a.txt". Because of that inline query, both files need MongoDB.Driver and the data-model namespace imported. I'll move the sequence into a shared internal static helper in the common test base, next to RunOnce, that takes the file name and content and returns the StoreManifestDBObj. Returning the whole manifest instead of just a tracking ID lets the restore test keep its object and the resend test take TrackingIDs.Single().

Once the query lives in the helper, this file no longer needs the MongoDB.Driver and SESARCore.Models.Data usings, and the helper file gains the data-model import. The helper's Single() call still requires exactly one manifest after the pass, which matches the old behaviour. Ordering matters in the restore test: it asserts that the store folder is empty after the send, so the helper must finish the sync pass before returning. Both tests should pass unchanged.